The app's GUI still shows horizontal scrollbars even though our skin is meant to hide them. Memory also stays high after an asset bundle is downloaded, because textures and meshes that are no longer needed are not released. Scrollbars should stay hidden, and unused assets should be freed.

In OnGUI the code sets GUI.skin.horizontalScrollbar to GUIStyle.none and only afterwards assigns GUI.skin = this.skin. The existing comment says as much: the first statement changes whatever skin is active at that moment, and the assignment then swaps in the whole skin. Our skin therefore keeps its own horizontal scrollbar style. The fix is to do the assignment first and then clear horizontalScrollbar, so the change lands on this.skin. This writes into the skin asset itself. That is probably fine because every frame sets it the same way. I still need to check whether other code relies on that style.

On the memory side, the setup code calls GC.Collect() "after asset bundle download", but that only reclaims managed objects. Textures and meshes left behind need Resources.UnloadUnusedAssets(), so I call it right after the collect. It is asynchronous and costs some time, but it runs during layout setup, not every frame. A test should confirm that scroll views render no horizontal bar and that bundle assets which are no longer referenced get unloaded.